Three COM interop interfaces, IITPlaylistWindow, IITSource and IITSourceCollection, write their TypeLibType flag values with an explicit cast to short. The cast adds nothing: the value is the same and the build already accepts the plain number. It is noise that code-style analysis reports as a redundant cast. The declarations should be simpler, while the emitted type-library flags stay exactly as they are.

Each of the three interfaces carries a TypeLibType attribute whose argument is written with a short cast: 4176 on IITPlaylistWindow and IITSource, and 0x1040 (4160) on IITSourceCollection. TypeLibTypeAttribute has one constructor taking a short and one taking the TypeLibTypeFlags enum. An integer constant that fits in the range of short converts implicitly to short, and only the literal 0 converts implicitly to an enum. So the bare numbers still bind to the short constructor, and the cast is redundant. The doc comments describe these values as marking the interfaces dual and dispatchable, with the hidden bit set on two of them. None of that meaning changes.

I am dropping the casts rather than rewriting the values as combinations of TypeLibTypeFlags. Switching to the enum would select the other constructor and make the flags readable, but it is a larger edit. It would also need care to reproduce 4176 and 0x1040 bit for bit, and the aim here is only to remove noise. I am keeping the hex form on IITSourceCollection so each line stays as it was apart from the cast. Nothing else has to change. The compiled attribute metadata should be identical, so a check should confirm that each interface still reports TypeLibType values of 4176, 4176 and 0x1040.